In the built battle end screen, the rematch and accept-rematch buttons are on screen as soon as the scene loads, before the countdown ends. In the real game they arrive with the IntractElements panel's Show clip and leave with Hide. The build should match that, so that scripted clicks cannot press them too early.

Right now the builder creates the "IntractElements" object, gives it an Animator, and parents the rematch and accept-rematch buttons straight under it. Nothing ever hides them. The game code drives that animator with Show and Hide triggers, but they change nothing here, so the buttons stay active the whole time. The click helper refuses only buttons that are not active and enabled, do not take presses, or are covered, so a test can press rematch before the countdown has finished.

I plan to follow the garage's control-panel pattern. The panel's animator gets "Hidden", "Show" and "Hide" states, each with a trigger of the same name, and each state sets a "Buttons" child active only for Show. The buttons move under that child, and the child starts inactive. Putting one intermediate parent in is simpler than toggling each button one by one.

The child's name and any paths that find these buttons under the panel probably need a check. A test should pin down three things: before Show, clicking RematchButton is refused; after the Show trigger it works; after Hide it is refused again.